Holding Escape in the stage window keeps starting the exit coroutine after the fade-out has begun, because only "e" is gated. The overlay's alpha also keeps sliding below zero while open. Both keys should exit once only, and the alpha should stay within range.

Right now Update subtracts 0.5 times deltaTime from the black overlay's alpha every frame while enaFather is true, and nothing stops it. So the alpha keeps dropping below zero. That probably makes the later fade-in take longer than the "about a third of a second" the comment promises, because it has to climb back up from negative first. The exit check is written as Escape || ("e" && enaFather), since && binds tighter than ||. A held Escape is read through GetKey, so Goto starts again on every frame, even after the fade-out has begun.

I'll clamp the decremented alpha to the range 0 to 1. I'll also put the two keys inside parentheses so that enaFather gates both of them, and rewrite the comment to match. I could also guard inside Goto, but that would leave each window's check inconsistent. The same pattern appears in the sibling window classes, and they need the same fix. A test should hold Escape across frames and expect Goto to start only once. It should also check that the alpha never goes below 0.